The connection tests only prove that the quad status menu opens the Connection Centre. Nothing checks that the transmitter status menu opens it too. Nothing checks the "show at startup" box either: the Centre should appear when the main window is first shown only if that box is checked. Both behaviours are user-facing and could break silently, so the suite should pin them down alongside the existing port-list and settings checks.

Today the connection test clicks `mnuConnQuad` on the UI thread and then gets the dialog through the `Centre()` helper. It asserts that the dialog is visible, lists `/dev/ttyS92`, and keeps its mode and ping settings. The transmitter menu item is never exercised. I want one test that covers both status menus. So I take the dialog straight from `Forms.dlgConnect` and loop over `mnuConnTransmitter` and `mnuConnQuad`. Before each click I hide the dialog, so that `Visible` being true can only come from that click and not from the previous one. The existing port-list and settings assertions stay after the loop, and the test still ends by setting `PCToQuad` and clicking `btnClose`.

For startup I need to reproduce what happens when the main window is first shown without restarting the app. `OnShown` is protected on `Form`, so I call it on `Main` through reflection. In each round I set `chkConnectionCentreAtStartup`, close the dialog with `btnClose`, raise `OnShown`, and assert that `dlg.Visible` equals the box state. I run `False` before `True`. Closing first matters: otherwise a Centre left open by an earlier step would make the unchecked case pass or fail for the wrong reason. One open question is whether the checkbox value is saved to settings and leaks into later tests; that probably needs a look. Both rounds run on the UI thread, which matches how the form itself raises the event.